The tractor trading window shows its queued orders, assets, trades, holdings and orders in grids of the project's own grid type, TractorGridView. The group form uses the same type. New panels such as the group member summary and the log window use the shared double-buffered grid from BaseLib instead. Having two grid types means two sets of behaviour to keep in line, and the older grids may not get the smooth, flicker-free redraw that the shared one is meant to give. All existing tractor grids should move to the shared BaseLib grid so every grid in the tool behaves the same way.

Right now this form declares five grids, gridViewTrade, gridViewAsset, gridViewHold, gridViewOrder and gridViewQueued, all typed as TractorGridView. InitializeComponent builds each one with new VelnoVik.Tractor.TractorGridView(). The group form does the same for gridViewGroups. The new code, Block_GroupSummary and Form_Logs, builds its grids from BaseLib.DoubleBufferDataGridView and configures them the usual DataGridView way: AutoGenerateColumns, ReadOnly, RowHeadersVisible, SelectionMode, DataSource. So the shared control is already what new work uses, and the older forms are the odd ones out.

What I need is one grid type across the tractor UI. I could keep TractorGridView and make the new code use it, but that means the local class keeps living alongside a shared control that seems to cover the same need. Pointing the old forms at BaseLib.DoubleBufferDataGridView is the smaller change. I only have to touch the field declarations and the constructor calls, and the column setup stays as it is, since the columns are plain DataGridViewTextBoxColumn instances either way.

In this file that means changing the five field types and the five matching new expressions in InitializeComponent. I'll use the full name BaseLib.DoubleBufferDataGridView in both places, the same way the group form's designer code writes it. That way I don't depend on a using directive, and the designer serializer writes the same name back. The ZDCheckBoxColumn in the group form already comes from BaseLib, so the project must already reference that assembly.

The risk is anything TractorGridView did beyond a plain DataGridView. If it had its own properties, style defaults or event overrides, and InitializeComponent sets those properties, the code won't compile. If it only set look or behaviour in its constructor, the code will compile but the grids will quietly look different. I still need to open TractorGridView and check what it adds. I should also search the rest of this form's code for casts to TractorGridView, or for helper methods that take one as a parameter, because those would break. Once nothing uses TractorGridView any more, it can probably be deleted, but first I'll search the whole project for other uses.

The group form needs the same swap for gridViewGroups, in both the field and the constructor. Any other form that still creates a TractorGridView should get it too, so that no grid is left on the old type. The .resx files and designer files have to stay consistent with their code-behind, or the designer will fail to load the form.

For testing, this is UI wiring, so checks will mostly be by hand or with a light smoke test. Open the tractor form and check that all five grids show their columns and data. Check that the grids don't flicker when the data updates quickly, that row selection still works as before, and that the designer still opens the form. A simple automated test could create the form and assert that each of the grid fields is a BaseLib.DoubleBufferDataGridView, which keeps a stray TractorGridView from slipping back in.